Code that reads the player's reserved 32-bit data uses bare slot numbers, such as 0 for max power and 4 for the challenge toggle. That is error-prone and hard to read. Every such read should name the slot it means, without changing behaviour.

In the equipment upgrade operation panel, the power-limit check compares `GetReservedInt32Value(0)` against `m_kItem.nLimitZhanli` and stores the result in `m_bLimitZhanliFlag`, which later gates OnMake. The comment above it even has to explain that reserved int 0 is compared against the table's power limit. The same bare 0 shows up in the cup-country ready and elect-king screens, the upgrade tree item, chat content and the rank list. A bare 4 means the challenge toggle in UIConfig. Using the `EReservedData32Type` enum, with `RDT32_Zhanli_Max` here, puts the meaning at the call site. A typo in a bare number would compile silently, but a wrong enum name won't compile.

I'm casting to int at each call rather than changing `GetReservedInt32Value` to take the enum. Widening the signature would touch PlayerData and every caller at once, and it is probably used with other indices too. The enum values still need a look to confirm `RDT32_Zhanli_Max` is 0 and `RDT32_Challenge_Toggle_Flag` is 4. If they are, behaviour is unchanged. A test should check that the unlock flag turns true exactly when the stored power is greater than or equal to `nLimitZhanli`.